In ProjectData.CreateNew, the default update cycles are sorted by casting each DayOfWeek to int before comparing. The cast is needless noise. The ordering should be expressed directly on the enum value, so the code reads more plainly while the seven default cycles still come out in the same order.

CreateNew builds the default UpdateCycle list. It takes the DayOfWeek values from EnumExtensions.GetList, starting at Sunday, wraps each one in an UpdateCycleData, and sorts by (int)o.DayOfWeek. An enum's default comparer orders by its underlying integer value. So OrderBy(o => o.DayOfWeek) gives exactly the same sequence as the cast. The cast only adds clutter, and removing it keeps the key typed as the enum.

I'm not adding a custom comparer, and I'm not dropping the OrderBy on the grounds that GetList probably already returns values in order. I can't be sure what GetList's ordering is, given the Sunday argument, so keeping an explicit sort is the safer choice. Sunday is 0 in DayOfWeek, so the list still starts with Sunday. GracePeriod stays 6. Nothing else needs to change. A test should check that CreateNew returns seven cycles ordered Sunday through Saturday.